The menu highlight-reset loop uses opaque loop variables `item2` and `item3`, which makes the nested walk over menu entries, their panels and those panels' labels hard to follow. It should be renamed to read clearly, with no change in behaviour, consistent with the menu-building code.

The reset code walks `panelControl_Menu.Controls`. For each control's children, it repaints any `Panel` in the navy colour (22, 77, 120). It then repaints that panel's `Label` children with the same background, white foreground, and the AlibabaSans font at their existing size, so only one entry stays highlighted. The logic is fine. The problem is that `item2` and `item3` say nothing about nesting depth, so I'll rename them `child` and `grandchild`. I'll leave the outer `item` alone because it is only cast once.

This is a pure rename. The type checks, the colours and the font construction stay exactly as they are, and `grandchild.Font.Size` still reads the label's own size. The menu-building code uses an `item2` for a child `MenuItemModel`, including inside a lambda in the keyword filter. I'm renaming that one to `childItem` at the same time so the naming matches, and every reference there, including the lambda captures, has to move with it. No behaviour should change, so a build plus a quick manual check that only the selected menu entry stays highlighted is enough.